The ⎕PP, ⎕PW, ⎕SA, ⎕IO, ⎕CT and ⎕RL symbol classes still carry leftover serialization boilerplate that does nothing useful. Trim each class down to what the project's own Ser mechanism needs, so these small classes are easier to read and maintain.

Each of these SymQuad subclasses still has a protected constructor taking SerializationInfo and StreamingContext, which exists only for the old System.Runtime.Serialization path. Each also has a GetObjectData(Ser) override that just calls the base and adds nothing. The class keeps its [Ser] attribute and its internal Ser constructor. So the override only adds noise, and the legacy constructor keeps a using for System.Runtime.Serialization alive that nothing else in the file seems to need. I'll drop the legacy constructor, the pass-through override, the #region wrapper and the using. I'll keep the Ser constructor and the (name, def) constructor.

Removing the override is only safe if the base GetObjectData is still the one that gets dispatched. I expect that, since the override does nothing else. If SymQuad's own SerializationInfo constructor is going away, any remaining callers of it probably need a look. Round-tripping each of these symbols through Ser should still restore its name and its saved value, and a test should pin that down.